Across the scope's forms, code that reads text from controls calls ToString() on values that are already strings. Examples are combo box Text, Name properties of menu items and labels, a method parameter and library version text. The calls do nothing, but they clutter trigger, channel, command and colour handling. They also suggest that a conversion is needed when none is. The aim is to tidy these spots so that they read plainly. Behaviour must stay exactly the same: the same trigger source matching, saved value-per-division text, command tags, port name and empty-text checks.

In this form, the trigger-setting code switches on cmb_R_Source.Text.Trim().ToString(). Each ValuePerDivision1 entry for channels one to eight is assigned from UD_CHn_ValDiv.Text.ToString(). The toolstrip handler passes _ToolStripItem.Name.ToString() to Commands and also stores it as command.Tag. Commands itself switches on tooltipname.ToString(). In every case the receiver is already a string: Control.Text, ToolStripItem.Name, and the result of Trim(). For a string, ToString() returns the same instance. It adds noise and nothing else.

Because string.ToString() returns the instance itself, dropping it changes no values. The one difference to consider is null. Calling ToString() on a null reference throws, while passing null along would not. The Windows Forms Text property normally returns an empty string rather than null. Trim() already forces a dereference in the trigger switch, so that case behaves the same. For _ToolStripItem.Name, the existing .Name access already dereferences the item. Name itself is probably never null in practice, but that is worth a quick look. tooltipname is switched on directly. A C# switch on a null string simply matches no case, whereas the old ToString() would have thrown. That only broadens tolerance and does not alter any matched path. The comments about exact label matching and a null Commands result stay true.

I am keeping this a pure removal rather than replacing the comparisons with string.IsNullOrEmpty or adding extra trimming. Those would be reasonable but would change semantics. For example, whitespace-only text in the ValDiv fields is currently saved as-is, and a comment says ValuePerDivision1 keeps the text as shown. So I leave the assignments verbatim. Likewise, == string.Empty comparisons elsewhere stay as equality checks. They only lose the redundant ToString().

The same pattern appears in sibling files, and I am cleaning them at the same time so the codebase is consistent. They are the port name assignment from tsComboSerialPorts.Text.Trim() and the colour-picker label name checks. Others are the empty-text check on a sender ComboBox, the library version message, and the cmb_CHn_Variable empty checks around the source index. In the version message the ternary already yields libVersion.Version on its other branch, so it is a string. Dropping ToString() before Trim() is fine there too. No signatures change and nothing new is introduced. There should be no ripple beyond these call sites, though a final search for .Text.ToString() and .Name.ToString() would confirm none are left.

A test should pin down that each trigger source label still maps to the same TriggerSource. Unrecognised or empty text should still leave the saved value untouched. ValuePerDivision1 should keep the exact displayed text, including spacing. A menu item's command should still be queued with its Name as Tag. An unknown item should still queue nothing.